Three problems in the symbol grid view. After the view scrolls itself to a row, later scroll-bar scrolling can misbehave. When the mouse leaves the grid and comes back onto the same cell, that cell's tooltip stays blank. Disposing the view leaves its tooltip behind. Scrolling, tooltips and cleanup should all work reliably, including for views that are created and thrown away repeatedly.

The method that scrolls to a given row bumps scrollBar.Value and then sets FirstSymbolIndex from rowNumber times NumberOfColumns. It never updates TopRow. The scroll bar's own handler probably decides what changed by comparing against TopRow, so after a programmatic scroll it compares against a stale row and computes the wrong step. I'll set TopRow to rowNumber after FirstSymbolIndex, keeping the existing ordering comment intact, because curRow was computed from the old index. Recomputing TopRow inside the scroll handler would hide the mismatch instead of fixing where it arises.

In the mouse-move handler, a negative index from GetIndexFromPoint clears the tooltip and returns, but oldMouseIndex keeps the last cell. Re-entering that same cell probably looks like no change, so the text never comes back. Resetting oldMouseIndex to -1 there forces a fresh read. Dispose unhooks handlers and disposes thumbQueue but never the toolTip, so I'll dispose it last and update the summary to say so. Tests should cover three things: scrolling to a row and then using the bar, leaving the grid and returning to the same cell, and disposing a view.